The invoice-to-spreadsheet export reads three totals from each e-invoice XML, but the local variables holding them have names that say the wrong thing. The one named after the tax node holds the pre-tax or grand total, the one with a "_Goc" suffix holds the tax, and the one named like "other value" holds the trade discount. Anyone maintaining the posting rows misreads which figure goes where. Please give these values names that describe what they hold, with no change to the rows, amounts, columns or conditions the export produces.

The method reads three figures from the TToan section of the invoice before writing rows. The first, TgTThue, is not the tax at all. When the TgTThue node is missing or empty, it takes TgTTTBSo (the grand total) or 0. Otherwise it takes TgTCThue (the pre-tax total) or 0. The second, TgTThue_Goc, is the tax itself: the TgTThue node's value, or 0. The third, TgGTKhac, is the trade discount from TTCKTMai, or 0. The goods row is written when TgTThue - TgGTKhac is nonzero, and the tax row when TgTThue_Goc is nonzero. This happens in both the sales branch and the purchase branch.

The trouble is purely in the naming. A reader who sees "TgTThue - TgGTKhac" naturally reads it as "tax minus something", yet it is the goods amount net of discount. The variable that looks like a derived or original copy holds the real tax. The comments above each declaration already explain what the values mean, and they are the only thing keeping the code readable. I want the names themselves to carry that meaning: amount for the goods base, taxAmount for the tax, and discount for the trade discount.

The repeated SelectSingleNode calls also invite pulling the lookup into a helper that returns a decimal or 0, and the two branches are near-duplicates that could be folded together. I am not doing either here. Both would change the structure of the code. Merging the branches would touch the column mapping that differs between buyer and seller, and the aim is a change that can be checked by eye to be behaviour-neutral. A pure rename keeps every expression, condition and cell assignment identical apart from the identifier. That makes review trivial and keeps the comments accurate as written.

Every use has to move together. Each name appears in its declaration, in both "amount - discount != 0" guards, in the column 12 and 13 assignments of both goods rows, and in the nonzero check and both column assignments of both tax rows. Missing one would either fail to compile or, worse, leave a stray reference if a field or outer variable of the old name existed. I will confirm nothing else in the method or class still refers to TgTThue, TgTThue_Goc or TgGTKhac as variables. The XPath strings keep the node names unchanged, since those are the XML schema and must not be renamed. TGia, m_Sheet and m_LastRow stay as they are.

The edge cases are unchanged because the expressions are unchanged. With no tax node the amount falls back to the grand total and the tax row is skipped. A discount equal to the amount suppresses the goods row. Empty text is treated as 0. The foreign-currency column still divides by TGia and rounds to 2 places away from zero. The comment examples remain valid. Pre-tax 1,000,000 with tax 100,000 still yields 1,000,000, and no tax with a grand total of 1,100,000 still yields 1,100,000.

A test should pin the output rather than the names. For a sample invoice with pre-tax total, tax and discount, the sheet should get a goods row with amount minus discount in column 13 and its rounded TGia quotient in column 12, followed by a tax row, in both the sales and the purchase branch. Further cases should cover a missing tax node, which gives the grand-total fallback and no tax row, and a discount equal to the amount, which gives no goods row. Comparing the sheet produced before and after the rename, cell by cell, is the direct check.